Deleting an invoice by its number removes every row in tbl_PF with that N_PF, whatever its fiscal year. Invoice numbers can repeat across fiscal years, so deleting an invoice in the current year can silently wipe out invoices from earlier or later years. A delete by number should only affect rows in the fiscal year that is currently open, across all invoice types.

Today Delete_N_PF and its transactional twin both run a delete on tbl_PF filtered only on N_PF. The comments say plainly that this can remove more than one invoice, because rows from other fiscal years that share the number also match. The root cause is the missing scope on ID_tbl_SalMaly. The app already keeps the open year in GlobalVars.Global_ID_tbl_SalMaly, so I'll add that as a second parameter to both queries. The plain version binds it on cmd and the transactional one on cmd1, so it is cleared with the other parameters afterward.

I'll leave the type filter off on purpose. The intent is still to drop every row of that number within the year, whatever Type_tbl_F is. The sibling classes have the same unscoped pattern: tbl_FF_KHed, tbl_P_Kh, tbl_FFB_KHed, tbl_Z and tbl_F_Kh. They need the same fix and matching doc comments so all the deletes behave alike. Callers that relied on cross-year cleanup probably don't exist, but that still needs a look. A test should insert rows with the same N_PF in two fiscal years and call each delete. Only the current-year rows should go, and the other year's rows should stay, in both the plain and transactional paths.